When large maps are combined into one sprite mesh, the result breaks if the merged vertex count goes past the 16-bit index limit. Large combined maps should build and render correctly whatever their size, so big levels work without being split by hand.

MapSpriteCombiner gathers vertices, UVs and colors from the sprites into lists. It then creates a fresh Mesh, marks it dynamic, and assigns the arrays. A new Mesh uses 16-bit indices by default, so any combined vertex count above 65535 cannot be indexed. The combined map then comes out wrong. The fix is to switch m_Mesh.indexFormat to IndexFormat.UInt32 when allVertex.Count exceeds 65535. This must happen before vertices and triangles are assigned, because the format has to be set before the index data goes in. That requires a using for UnityEngine.Rendering.

I could make every combined mesh 32-bit. I would rather keep 16-bit for small maps, since it halves index memory and some targets handle it better. MapCombiner has the same limit and gets the same guard. A test should combine just over 65535 vertices and check that the mesh is UInt32 with every triangle intact. Exactly 65535 vertices should stay UInt16.